In the view code's DrawText helper, the integer rectangle passed to TextRenderer.DrawText is named rect1. That name says nothing about its purpose and is easy to confuse with the rect parameter. Give it a descriptive name so the drawing code reads clearly, with no change in behaviour.

DrawText takes a RectangleF called rect. It truncates each coordinate to int to build a Rectangle named rect1, because TextRenderer.DrawText wants an integer rectangle. It then draws the text in either the error colour or the correct colour, taken from a Pen built from GraphicConstants. Having rect and rect1 side by side invites mix-ups, and the suffix hides the fact that this is simply the text's bounding box. I'm renaming it to textRect in the declaration and in both branches. Nothing else changes: the casts, the colour choice on isPassCriteria, and the using blocks all stay exactly as they are.

I could also tidy the Pen that exists only to supply a colour, but that is a separate change. I'm keeping this one a pure rename, in line with the similar renames going in elsewhere. The local is private to the method, so no callers are affected. There is no new behaviour to test; the project only needs to compile, and the rendering should look the same.